The Word namespace definition code that reads and writes elements such as fldChar, framePr, gridCol, headers, highlight, hyperlink and ind does not build against the current shared Open XML core. Its read and write helpers refer to reader and writer types that no longer match what the part manager exposes, and the file keeps a using alias that is no longer needed. The rest of the Word port is being brought into line with the core at the same time. These element helpers should compile and keep reading and writing their attributes exactly as they do now.

Every reader helper in this file follows the same pattern. It resets its out values to their defaults: fldLockValue and dirtyValue to false, wValue to default(ST_TwipsMeasure), valValue to ST_HighlightColor.none, and the frame and indentation values to null. It then takes partManager.XmlReadManager into a local typed XmlElementReader and loops over CurrentElementAttributes. The writer helpers take partManager.XmlWriteManager into a local typed XmlElementWriter and call WriteStartElement with the element name and the "w" prefix. The file also declares an ASTypes alias for Core.AttributeSpecificTypes.

The declared local types are what break the build. XmlPartManagerBase exposes XmlReadManager and XmlWriteManager, and the type names on those properties are probably XmlReadManager and XmlWriteManager as well. The XmlElementReader and XmlElementWriter names look like leftovers from an older layer that the core no longer provides under those names. The ASTypes alias is probably unused, and it may also point at a namespace that no longer resolves. Either way it should go rather than be kept as a stray reference.

My fix is to declare each local with the manager's own type: XmlReadManager for readers and XmlWriteManager for writers. I could switch to var, but the rest of this code spells out its types, and the explicit name makes any later API mismatch fail loudly at the declaration. I could also reintroduce XmlElementReader and XmlElementWriter as thin wrappers or aliases in the core. That would add an indirection only to preserve a stale name, and it would spread confusion to every other definition file. The change therefore touches only declarations. The defaults, the attribute loops and the WriteStartElement calls stay the same. I also drop the ASTypes using. Before I do, I need to confirm nothing in the file still uses the alias, since that would turn a fix into a new error.

The main risk is whether the manager types really offer the members these helpers use: CurrentElementAttributes yielding AttributeValue on the read side, and WriteStartElement(name, prefix) on the write side. I need to check both signatures, and any attribute-writing calls further down each writer, against XmlReadManager and XmlWriteManager before I call this done. If any overload differs, I adjust the call rather than the type. The headers writer only opens the element, so it is the simplest case.

This is part of a wider alignment of the Word code with the core. Conformance checks now compare against ST_ConformanceClass.transitional. The Word simple types such as ST_Border, ST_FldCharType, ST_HeightRule and ST_HighlightColor live in a definitions file that is read and written by name. Stale usings such as Core.Utilities and OpenXmlLib are being dropped elsewhere. Other NamespaceDefinitions files probably declare the same XmlElementReader and XmlElementWriter locals and need the same treatment, so I should search the whole Word tree for both names rather than fix just this file.

Since behaviour should not move, tests should pin down round-trips. A fldChar with fldLock and dirty attributes should read back true, and false when they are absent. A highlight with no val should read as none. gridCol w should survive a write and read. framePr and ind with missing attributes should leave their nullable outputs null. Written elements should carry the "w" prefix, and a hyperlink's id should come back intact.